The scripting host does not behave like the game in three ways. A scripted `click` on a HUD button reaches NGUI but not FingerGestures, so a button such as the consumable one cannot swallow its own tap the way it does on a device. `click` and `show` also treat buttons inside a closed popup as reachable, although the popup is off screen. `quit`, and running out of input, leave the loop without shutting the game down, so its quit handling never runs. Separately, a script has no way to make the stats server grant a bonus. A `bonus <orbs> [<levels>] [<message>]` command is wanted for that.

Today `click` resolves the object, hands it to `UICamera.Click`, and if that succeeds fires `World.MouseClick` and steps a frame. That covers NGUI handlers and Unity's OnMouse callbacks. On a device, though, the same touch is also a finger press and release that FingerGestures sees. Game code that depends on that, like the consumable button ignoring the tap that pressed it, never gets exercised. The fix is to feed a press and a release through `World.SetMouse` within the same frame before `World.Step`. The touch goes at a screen corner, (0, Screen.height - 1). HUD buttons sit beside the field, so a ray from there should meet no lane, house or player. Hitting the button's real screen position would mean projecting NGUI coordinates, and the gesture code would see the same thing anyway. A test should click the infuriate button, then tap a lane, and check that the player moves to it. That pins down that the button swallows its own tap and not the next one.

Closed popups are the second gap. A `MessagePopup` that is not open is taken off screen by its disappear animation, yet its children keep enabled colliders. So `click` succeeds on them and `show` tags them `[click]`. I'll add a helper that walks up the parents to the first `MessagePopup` and reports whether that popup is closed. Both `click` and `show` use it, and the refusal message names the new reason. Checking only the nearest popup is deliberate, since that is the one whose animation governs visibility.

Quitting is the third. `quit` currently breaks out of the read loop and `Main` returns, so `World.Quit` is never called. Whatever the game does on application quit, probably saving state, is skipped. I'll make `quit` an ordinary command that calls `World.Quit`, and call it once more after the loop so end of input behaves the same. Lines after a `quit` are still read, and a script ending in `quit` quits twice. I need to check that `World.Quit` tolerates being called again, and decide what it should mean to keep stepping a world that has quit.

For the bonus, the tests currently call `StatsServer.QueueBonus` directly with the player's ID before restarting. The wanted flow is for an operator to queue a bonus from the script, so the game's next check picks it up. That check comes when the main menu first shows. The command returns an error unless `StatsServer.Running`, because the bonus needs `--stats`. It reads up to eight leading integers: orbs, then the seven upgrade levels in the order the help lists. The rest of the line joins into the message, which is null if nothing is left. Missing numbers default to zero. One edge case is a message that starts with a number: it is swallowed as a level, which the help's argument order makes acceptable.

This probably means `QueueBonus` no longer takes an ID, since the host doesn't know it before the game makes one. That signature and its other callers need a look. The existing bonus test changes too: it runs `bonus 300 2 0 0 0 1 Welcome back!` right after the new start, then expects the popup text and 300 orbs.

The help text gets the `bonus` usage, the extra meaning of `click`, and a description for `quit`. It should stay accurate to what the commands now do, since scripts are written against it.